In the desktop program, when a reanalysis finishes after the user changes the backward-pass target or edits the near-critical maximum, the result is not applied. The completion handler throws "not implemented" instead. The finished reanalysis should replace the current dataset's analysis in the model, so that target and near-critical edits take effect in the views.

Two small closure classes handle reanalysis completion. One is for a changed target and the other is for a near-critical edit. Each captures the model and the partitioned result, and its Invoke receives the current DatasetModel. Today both throw NotImplementedException tagged with issue 9. The runners that start these reanalyses are also still being filled in: they call `reanalyze` with new SimulationParameters. That work is useless unless the completion step folds the result back into the model.

Both completions are the same operation, with no difference between a target change and a near-critical change. Rather than writing the model update twice inline, I'll have both Invoke bodies return `Program.applyReanalysis(model, dataset, partitioned)`. That keeps the replacement logic in one place with the rest of the analysis code. Its return type has to match the closures': a Model with a Cmd list. I still need to check how `applyReanalysis` handles the dataset having changed or been closed in the meantime. A test should check that after either edit completes, the model carries the new partitioned dataset and not an exception.